When an incoming peer sends "$MyNick" with no nickname, the peer-connection handler indexes past the end of the arguments instead of treating the peer as unknown and dropping it. Also, when a peer session ends, its TCP clients are only disconnected, not released. Bare nicknames should be rejected cleanly, and finished sessions should free their sockets.

On the incoming side, the handler matches a "MyNick" command by looking up packet.Arguments[1] in Parent.PendingClients. A bare "$MyNick|" probably yields just the command name as its only argument. The lookup then throws an index error rather than taking the "I've no idea, drop the connection" branch. The fix is to guard on Arguments.Length being less than 2 in the same condition. That sends nameless peers down the existing disconnect path, which a test already exercises for an unknown nick. I prefer this to a separate try/catch because the outcome is the same as for any unmatched name.

In cleanup, oClient and eClient get Disconnect(false) only while connected, and are never closed. So the sockets stay allocated until finalization. I'll call Close() on each non-null client after disconnecting, whether or not it's still connected. A test should check that a nameless "$MyNick|" peer is closed and counted as a removed client.